Each not-repaired entry stores the new errors that caused a rollback twice: once in its reason text and once as a separate list. The reason should be the only place for them, so the type stays lean and callers and tests read it one way.

Today NichtRepariert takes a Befund, a reason string and a list of new errors. It keeps that list in Neu, documented as the errors that caused the change to be undone, or null otherwise. The reason text probably already names those same errors, so Neu only repeats it. I'll verify that in Reparateur before dropping it. I'm removing the property but keeping the constructor parameter, so no call site has to change. A short comment in the constructor will say that Grund already names the new errors. The other option, narrowing Grund and keeping Neu, would break the summary text, which prints Grund but not Neu.

The existing test checks Neu for "BR-CL-14" on the BR-DE-15 entry. It needs to assert that Grund contains that code instead, which pins down that the information survives in the text. Other readers of Neu, if any, need a look. In the summary I'm also calling titel directly instead of through a null-conditional. That assumes every caller passes a non-null titel, which I still have to confirm, because a null one would now throw.